The acoustic spectrum returned for a fan box carries nine values per spectrum, with the total "Lw" level appended as if it were a ninth octave band. Anything reading octave[i] as eight bands gets a bogus extra band. Octave lists should hold only the eight bands, with Lw kept separately in lw[i].

Today `acoustique` reads the "Lw" field into `res.lw[i]` and then walks `tableItem.Values`, converting every value to a double and appending it to `res.octave[i]`. Since Values includes "Lw", the total level lands in the octave list as a ninth entry. The existing test even locks that in by expecting nine entries with `a.lw[0]` at index 8. The fix is to walk the keys and skip "Lw", so the octave list only gets the band values. That is better than dropping the last element afterwards, because the enumeration order of the table is not something I want to rely on for where Lw sits.

The doc comment has to say "every other value". The test needs to change from nine entries to eight, and it should assert that the lw value is absent from octave[0]. The checks on lw and the radiated level stay as they are.